Saving a station's trend graph as a PDF from the chart window fails under Mono. The PDF should come out on Mono the same way it does on Windows: the chart image goes on the page, and the file is saved where the user picked. If the saved file cannot be opened in a viewer afterwards, that should not break the export.

The PDF routine in MonitorChart draws the title and date, then reads the chart back with My.Computer.Clipboard.GetImage. It re-encodes that image as PNG in a MemoryStream and hands it to PdfSharp's XImage.FromStream. On Mono the clipboard never returns the image, so ximage ends up empty and the export fails. The image the code put on the clipboard already exists as `stream`, so I can build the bitmap straight from it with New Bitmap(stream). That way the clipboard is not needed to read it back. I still need to check that `stream` is positioned at the start and has not been disposed by the time I read it.

After pdf.Save, the code calls Process.Start(strFileName) so the OS's PDF viewer opens the file. Mono has no such file association and throws a Win32Exception. I'll catch only that exception and keep the saved file, which probably matches what BatchInfo already does. Other errors should still surface.

A test should drive the graph-PDF menu, answer the save dialog, and check the PDF. It should contain an image object with the chart's dimensions and the page text.